When a file list is opened, only its first picture is ever checked. A broken picture should be marked as unreadable on its own row and nowhere else. A picture missing from any later row should stop the reading and show the "Can't read file!" message, just as a missing first picture does. Right now, problems in later rows slip through unnoticed.

The list reader calls the preview after every line it reads. The preview always loads grid[1, 0], the path in the first row. So every picture after the first is never opened while reading. A missing file in row two or later never throws, so the outer catch and its message are never reached. A broken first picture throws ArgumentException again after every line, so its unreadable marking probably ends up applied to the wrong row or repeated. I still need to check what the ArgumentException handler writes and to which row.

The smallest fix is to point the preview at the row just added, grid[1, grid.Rows.Count - 1], both in the "~" check and in File.ReadAllBytes. That keeps the existing exception routing: ArgumentException marks the picture, and any other exception stops with the message. I prefer this to checking every file after the whole list is loaded, which would need a second error path. Rows starting with "~", such as ~FADE, are still skipped. One side effect is that btnExtra now shows the last picture read, not the first.

The test opens a list of a broken file, red.png and ~FADE. It expects no messages and a first column of "UNREADABLE! - broken.png", "red.png" and "Fade". It then opens red.png followed by a missing gone.png, and expects exactly one message starting with "Can't read file! ".